The contract extension dropdown on the admin Create page for contract extension values shows options with no visible text, only ID values. Admins can't tell which extension they are picking. Each option should show the extension's localized Title, with its ID kept as the value.

Right now PrepareElevContractExtensionAsync builds one SelectListItem per contract extension. It sets Value to pc.Id.ToString() and sets Text to null, so the option elements render empty. The summary comment even says it lists extensions "by id only". The fix is to fill Text with the extension's Title, run through _localizationService.GetLocalizedAsync so a translated title is used when one exists. That matches how the entity is presented elsewhere, and it's better than using the raw Title property. I'll call .Result on the localized lookup to keep the change small. Awaiting it directly would be more idiomatic, since the method is already async, so that's worth revisiting. I'll also update the summary to say the ID is the value and the localized Title is the text.

The test should pin the rendered markup, not just the 200 status. After inserting an extension titled "Extension one", the Create page should contain an option element whose value is the extension's Id and whose text is "Extension one".